Each map control names the members of the shared mouse action and mouse type enumerations in its own way. Examples are LEFT_BUTTON, MouseLButtonUp, MA_Left_Dorder, Pan and Navigation. Every control should use the single set of names the shared interface defines, so the solution builds and handlers can rely on consistent event meanings.

In this view, the MouseAction forwarding treats a left-button event arriving within 600 ms of the previous one as a double click. It then refreshes _lastLeftClick, raises a DOUBLE_CLICK event and returns early. It compares against GIS_MouseAction.LEFT_BUTTON and emits DOUBLE_CLICK. Neither name matches what the other controls are moving to, which is GIS_LButtonUp, GIS_LButtonDblClk, GIS_LButtonDown and the like. So this file will stop compiling once the enumeration settles on the GIS_-prefixed members. I map LEFT_BUTTON to GIS_LButtonUp because the Google Maps control also raises GIS_LButtonUp on left release, and that makes release the natural point to count clicks. DOUBLE_CLICK maps to GIS_LButtonDblClk, matching the Google and CityGuide controls.

The timing logic, the 600 ms threshold and the early return stay exactly as they are. Only the names change. One thing still needs a look: whether the underlying control actually reports GIS_LButtonUp where it used to report LEFT_BUTTON. A test should feed two GIS_LButtonUp events under 600 ms apart and expect exactly one GIS_LButtonDblClk. It should also check that a single event after a long gap is not reported as a double click.